The test harness builds the game's prefabs, but it has nothing for the promotional gift. The gift's asset bundle has no entrance icon, no offer dialog and no shop item. So the limited-time offer can't be shown, opened or bought in tests. We need those pieces so that tests can cover the full path: the gift being fetched, shown and then purchased.

PrefabBuilder's top-level build currently produces the sign-in dialog, support dialog and guides. It builds nothing under the PromotionalGift path. The game code probably loads an entrance, a dialog and a shop item from that bundle, and looks up children by name. The test reads "timer" on the dialog and "time_text" on the entrance. It also clicks "gift_entrance(Clone)" and "button_promotional_gift". I'll add one builder method that makes the three prefabs with those exact names, using the existing UIBuilder helpers instead of hand-made GameObjects. The entrance needs an Image so it can be clicked, and a time_text label. The dialog uses DialogPrefab<Dialog> with button_promotional_gift as the positive button and btn_close to dismiss. The shop item gets a title, a time_text label and the buy button. SceneUtil.SetTagData sets a tag of 7 on that button, which is probably the value the shop's click handling reads.

Other parts change as well. GiftEntranceController needs to listen for gift updates, because the entrance appears only after the bundle becomes ready. GiftUtil has to reuse an attached dialog instead of adding it a second time. GameTest must reset the gift's static ready flag and clear its listeners. The tests should pin down that the timer shows "OFFER ENDS IN:", that the first click pays nothing, and that a paid purchase grants 800 coins.